The Devices screen under Settings does not list the phone being used when another device, such as a tablet, is already active on the same account. The user then cannot rename this phone, and cannot block it to end the session. After logging in, this phone should register itself and appear next to the account's other devices. From that list the user should be able to rename it, unregister other devices, and block this one, which signs them out.

Today the registration service makes a new registration only when there is no data or no active device at all. An active tablet on the account is enough to skip it. The else branch then looks for an active device whose DeviceId equals currentDeviceId and whose PushHandle differs, finds none, and returns false, so this phone never registers. I'll narrow the first check to an active device with this id. I could instead register from the else branch when nothing matches, but that leaves two paths that both decide "not registered yet". I'll also fix its comment, since the no-match case now registers. The handle-equal case still sends nothing and returns false.

The other entry point registers only when the main form is a MasterDetailPage with its menu presented (IsPresented). Right after login the menu is probably closed, so that gate also blocks it. Requiring only the MasterDetailPage is enough. I still need to check whether a blocked or unregistered device with the same id should register again.

The headless test should log in and see both "Ana's tablet" and "BelneTo Headless" as active. It then renames this phone through the input dialog and unregisters the tablet after the confirm alert. On reopening Devices it should see only "Ana's phone". Finally it blocks this device and should land on the StartPage with "Log in". The fake backend probably needs a seeded tablet, which I still need to confirm.